The achievement row script works, but parts of it are hard to read and easy to misread. Locals named `transform`, `transform2` and `transform3` say nothing about what they hold, and the first one hides the component's own `transform` property. Null checks on Unity objects are wrapped in explicit `(bool)` casts. The description text is built through a throwaway temporary. I want the script tidied so each name says what it holds and the checks read the way Unity code usually does. Behaviour must stay exactly the same: the same rows, text, icons and progress bars.

The setup method looks up three optional children, "Icon", "ProgressBar" and "ProgressBarGold". It stores each in a local (`transform`, `transform2`, `transform3`) and, when the lookup found something, takes its `tk2dSprite`. The first local is named `transform` inside a MonoBehaviour. That shadows the inherited property, and it only still works because the lookup itself goes through `base.transform`. That is a trap for anyone who later edits the block. I am renaming them `iconTransform`, `progressBarTransform` and `progressBarGoldTransform` so each name matches the child it holds.

Apart from the two `== null` tests that guard the bar lookups, every existence check in the class is written as `(bool)x`: on the found transforms, on `achievement`, `this.achievement`, `HF_LocalizationController.Instance`, `base.transform.parent`, `icon`, `progressBar` and `progressBarWhenDone`. For UnityEngine.Object types, the cast and a bare `if (x)` call the same implicit bool operator. That operator is also false for objects that have been destroyed, not only for null references. So dropping the cast changes nothing at runtime. I am deliberately not turning these into `!= null`. That comparison reads as plain C# but goes through Unity's overloaded equality, and keeping the implicit bool is the smallest change that clearly keeps the existing semantics. `HF_Achievement` and the localization controller are probably Unity objects too. If either is not, a bare `if` will not compile, and I'll find out immediately rather than at runtime.

In `UpdateData`, the branch that appends the progress suffix copies `text` into `text2` and then rebuilds `text` from it. The temporary adds nothing. Writing `text = text + ": " + achievement.Progress + "/" + achievement.Goal` produces the identical string, and the separator, the slash and the order stay the same. Everything else stays as it is: the existing comments, the rule that rows under "AchievementsContainer" force `includePercent` off, the use of `Percent` as the bar's X scale, and the gold-bar swap.

The edge cases are the ones where the checks matter. A row prefab may lack any of the three children. A row may have no achievement assigned in the scene and get one later through `SetAchievement`. The localization controller may already be torn down when the row is destroyed. All of these keep their current paths, because only the spelling of the conditions changes. `SetAchievement` still detaches from the previous achievement before attaching the new one, and `OnDestroy` still unsubscribes from both events. Nothing outside this file should need touching, since no public member is renamed. Only locals change.

A test should pin down that nothing observable moved. A row missing the Icon or the bars still initialises without errors. A row with an achievement shows "name: progress/goal" when the suffix applies and no suffix inside "AchievementsContainer". The bar scale still equals `Percent`. Destroying a row after the localization controller is gone still does not throw. Swapping achievements through `SetAchievement` should leave the old one no longer updating the row.